The Renaming Wizard item under the Tools menu is named "manuWizard" in code, and so are its click handler and its icon resource. The misspelling makes the item hard to find when searching for menu items, and it does not match the "menu…" naming that the other entries use. The name should be spelled correctly wherever it appears. The menu item must behave exactly as it does today: same text, same icon, still hidden, and the click still opens the wizard.

Right now the designer code declares a TelvidexMenuItem field called manuWizard. InitializeComponent creates it and adds it first in the menuTools AddRange list. It gets Index 0, the text "Renaming &Wizard", OwnerDraw true and Visible false. Its icon is loaded with resources.GetObject("manuWizard.Icon"), and its Click is wired to manuWizard_Click, which just calls ShowWizard. To rename cleanly, the same change has to reach the field declaration, the instantiation, the AddRange entry, the section comment, every property assignment, the event hookup and the handler method in the form's code file. If any one but the comment is missed, the build breaks, so the compiler catches those.

The resource key is the part the compiler won't catch. I could keep the string "manuWizard.Icon" and rename only the identifiers. But the designer derives that key from the field name and would rewrite it the next time the form is saved, so I rename it to "menuWizard.Icon" now. The matching entry in the form's .resx still needs a look and has to be renamed too. If it isn't, GetObject probably returns null and the cast lets that through, so the icon would silently vanish instead of failing. A check should confirm that the form loads and that the menuWizard.Icon lookup returns a bitmap. It should also confirm that the item is still hidden and that clicking it still reaches ShowWizard.